The decoded-telemetry loggers stop working on long recording sessions. They write to legacy .xls workbooks, and once a sheet reaches its row ceiling the next append fails, so later packets are never recorded. Calls that arrive together can also both set up a new file, or interleave their read-modify-write of one workbook and lose rows. The STAR, UV and UXB writers should be fixed. After the fix, a full sheet should not end a session: logging carries on in a fresh file. Concurrent saves on one logger should set up at most one file and never drop rows.

Each of the three writers here (STAR, UV and UXB) works the same way. It checks its init flag. If the flag is false, it calls its init method to create the workbook. It then casts obj to the expected data type and takes a lock on the current path string, for example SaveUVDecodeDataFilePathName. Inside that lock it reloads the whole HSSF workbook, reads LastRowNum, adds one, creates that row, fills it, and writes the file back out. The flag check and the init run outside any lock.

There are two separate problems. The first is the unguarded init. Two packets arriving together can both see the flag as false and both run init, which creates two files or overwrites one. The second is the row ceiling. HSSF .xls sheets stop at SpreadsheetVersion.EXCEL97.LastRowIndex. Once LastRowNum reaches that index, the next CreateRow has no valid slot, so the append fails and nothing more is logged for the session.

For the ceiling, I check the incremented row index against SpreadsheetVersion.EXCEL97.LastRowIndex before creating the row. If the index is past it, I close the stream that is already open, clear the init flag, and call SaveTelemetryDateToFile(obj) again so the packet lands in a new file. Then I return. Switching the writers to .xlsx would remove most of the pressure, but it changes the file format downstream readers expect. Rolling over keeps the format as it is. The recursion runs while the current thread still holds the lock. That is fine because C# monitors are reentrant, so the re-entry just takes the init path and writes the row.

The rollover is also why I won't keep locking on the path string. Once init points the path field at a different string, a thread that read the old reference locks a different object than a thread that read the new one, and the two are no longer serialized. Strings can also be shared between unrelated places. locking on this would be visible to outside callers. So each class gets its own private readonly saveLock. Both the init check and the append block take that lock, which also closes the double-init race.

Edge cases. The recursion is only bounded if init actually produces a fresh, empty file. If the name is timestamped to the second and a rollover lands in the same second, init could reopen the full file and recurse with no end. I need to confirm how the UV and UXB init methods build the name and whether they skip creation when the file already exists. The sibling FW writer strips its path back to the directory before re-initializing, which suggests its init appends the file name itself. I should check whether these init methods rely on a similar assumption. The stream must be closed before recursing, or the handle stays open on the old file. The cast still happens before the lock, so a wrong type throws just as it does now. I also need to check whether the STAR writer's append path faces the same ceiling and needs the same check. The CAM, FW and CAN loggers need matching treatment so every writer behaves the same way.

A test should fill a sheet up to LastRowIndex, append once more, and assert two things: a second file now exists holding that row, and the first file is unchanged. A second test should fire many saves at once into a fresh instance and assert that exactly one file was created and its row count equals the number of calls.